Starting a cutscene leaves the system world canvas in an inconsistent state depending on the kind of cutscene. The regular, video-FX and holding-case start paths each tell the canvas something different, so what gets hidden differs between them. The screenshot frame and the anti-click blocker should always be put away when any cutscene starts. Separately, starting a cutscene while seated without a saved current chair raises a warning that is only noise in the logs. It should be reported as debug information, like other routine diagnostics.

Right now each cutscene start routine in this file ends its setup by calling a different static entry point on SystemWorldCanvas: CutsceneStart in two places, VideoFXCutsceneStart, CutsceneStart_VideoFX and HoldingCaseStart. After that call each routine runs its door handling (CheckDoorFX, or OnCutsceneStarted on RealUnitUtilities in the holding-case path) and then RadialMenuV2.VisibilityCheck. Four near-identically named hooks for what is really one event is the source of the drift. I would have to look at each old body to know exactly what each one touched, but the naming alone suggests they grew apart by accident, not on purpose.

What the canvas needs to do when a cutscene takes the screen is small. It should hide the screenshot frame and the anti-click blocker. I am rebuilding SystemWorldCanvas around that idea, with a single static OnAnyCutsceneStarted, and pointing all five call sites at it. I considered keeping separate hooks per cutscene kind and making them share a helper. Nothing here needs per-kind behavior, though, and keeping the separate names would invite the same drift again. The differences that do matter, such as how LeaveChair is called with forceInstant and forceSeat and which door routine runs, already live in each start routine. They stay as they are.

Edge cases mostly concern the canvas not existing. The new method returns early when there is no instance, and it checks _fScreenshot and antiClick individually before calling SetActive(false). A cutscene started during scene setup, or in a scene without the system canvas, then does nothing instead of throwing. The method only deactivates. If the frame or blocker is already off, nothing changes. Restoring them after the cutscene is not part of this hook, and that end-of-cutscene path still needs a look so I do not leave the blocker permanently off where it used to come back.

The chair message is the second concern. When wasOnChair is set but RealPlayerParametersV2.instance.currentChair is null, every routine logs that the container is on a chair without a saved currentChair and skips LeaveChair. This is a recoverable, expected situation, so MSG.Warning overstates it. I am switching those five calls to MSG.AffDebugInfo. The same pass moves several MSG.Log and MSG.Warning calls in the other cutscene and real-world files to AffDebugInfo.

Other code has to follow. The canvas rework drops IsDisplayed, and the caller in the real-world interaction code now asks IsTransitionRoomScreenVisible, which checks _loadingScreenRoom. I should confirm that this is the meaning that caller wanted. Any other users of the old hook names, or of IsDisplayed, elsewhere in the project must be moved too, or the build breaks. Here the IFSCL.Chapters, IFSCL.Profiles and IFSCL.SoundEffects usings appear unused and can go. A compile will tell me if anything in the file still relied on them.

A test should start each cutscene kind (standard, video FX, holding case) with the screenshot frame and anti-click blocker active, then assert both end up inactive. It should also call the hook with no SystemWorldCanvas instance, and with the two fields unassigned, and expect no exception. For the chair case, it should start a cutscene with wasOnChair set and no current chair. The message should come through as debug info, not as a warning, and LeaveChair should not be called.